When the fire boss's raycast hit point doesn't fall within any waypoint segment of the current ground, the segment lookup returns -1. The code then indexes the node array with it and throws. The boss should still snap to a sensible segment on that ground and keep tracking.

Right now `GetWaypointIndex` walks the segments of `info.curGroundNodes` and returns -1 when none of them matches the hit point. The caller stores that straight into `info.trackPoint.curIndex`. It then reads both `curIndex` and `curIndex+1` to compute `wayDistance`, so a -1 indexes out of range. This can probably happen when the hit lands just past the ends of the track, or between segments that the matching test rejects.

I'd rather keep the existing lookup as the primary path and add a fallback only for the -1 case. Changing the matching tolerance would shift behaviour on hits that work today. The fallback picks the node nearest to the hit point by squared distance. It loops only up to `Length-1` so the chosen index always has a following node, which is what the `wayDistance` read needs. It defaults to 0, which assumes the ground has at least two nodes. A test should feed a hit point outside every segment and check that `curIndex` is the nearest valid start node and that no exception is thrown.